After opening the options screen from the browser, running the scanner test and closing the screen, the Motorola/Symbol scanner stops delivering reads to the browser. Scans should keep reaching the browser after the options screen has used the same reader.

In the Symbol wrapper, lecturaPendiente records that a read is outstanding. The first ReadNotify subscriber, registered in InitReader, clears it, and the start-read path probably checks it so it never queues a second read. StopRead only calls Reader.Actions.Flush() and leaves the flag alone. Flushing cancels the pending read, and its ReadNotify probably arrives later. Until then the flag still says a read is pending, so the next start, when the browser takes over again, is probably skipped. When the late cancellation notice finally arrives it clears the flag, but no read is actually active, and the browser goes deaf.

I considered just clearing the flag in StopRead. That alone is not enough: the late notice would then clear the flag belonging to the read that starts afterwards. So StopRead clears the flag and, if a read was pending, bumps a count of cancelled notices. The ReadNotify handler uses up one of those before it touches the flag. Both run under a lock, because the notice can arrive on another thread. The test should drive the real flow: open options from the browser, scan, close, then scan again and expect the browser's URL to receive it.